Times are stored in UTC, but some screens show them as stored. A user outside UTC sees times that are off by their time zone offset. These times should appear in the user's local time, so that what they see matches their own clock.

The converters file currently has only pass-through converters such as IdentityConverter, which returns the value unchanged in both directions. A binding that shows a stored DateTime therefore displays the UTC value as it is. I want a one-way converter for the view. When the value is a DateTime it calls ToLocalTime. Any other value, including null, passes through unchanged, so bindings with no value don't break. ConvertBack returns Binding.DoNothing because these times are for display only. Writing an edited local time back would silently shift the stored value.

One edge case: ToLocalTime treats a DateTime with Unspecified kind as UTC. That is correct only if values read back from the database really are UTC. I should check how the Db layer reads them. The XAML bindings that show stored times still need to use the new converter. A test should check that a UTC DateTime comes back shifted to local, that non-DateTime values come back unchanged, and that ConvertBack returns DoNothing.